The test helper only checks that some EDIGCM call reached the server. It never checks that the posting call refers to the document that was just stored through EDISXF. A posting aimed at the wrong document would still pass. The test should confirm the posted ID matches the stored document's number.

Right now the helper takes the server's received XML and asserts that a Call with BusinessObject 'EDIGCM' exists. It then parses the last EDISXF XMLIn as the posted document and returns its root element. So the test proves the document was stored and that some EDIGCM call happened. It does not tie the two together. The flow is store for posting, then post, and the link between those steps is what matters.

I'll parse the last EDIGCM call's XMLParameters into its own XmlDocument. Then I'll assert that its ID node equals the Number attribute on the stored document's root. That check replaces the bare existence check: if no EDIGCM call arrived, taking the last of an empty sequence fails anyway. Using Last() on both matches how the stored document is already picked. The helper still returns the stored document's root element, so callers don't change. I'll add a short comment naming the two-step flow.